When a player grabs a plane off-centre, for example by its nose, and drags a route, the points added to the path are measured from the raw finger position, not from where the plane would actually be. Paths should follow the plane's own position relative to the grab point, so that off-centre grabs draw correct routes.

In the path-drawing branch, `newDist` is currently `ClickPos - lastPointAdded`. A new point is appended only once that distance exceeds 15. The finger's offset from the plane's centre at the moment of the grab is ignored, so a touch on the nose yields a path shifted by that offset. I'll subtract `selectedUnit.ClickOffset` so distances are measured from the finger-minus-grab-offset position. I'm assuming `ClickOffset` holds exactly that grab offset, which I should confirm. The 15-unit threshold stays as it is, and I'll update the comment to match. Any other place that records a point from `ClickPos` probably needs the same offset, and I still need to look at those.

The existing test presses at the plane's centre, so it never exercises any offset. I'll make it press 40 above `start`, drag along the same steps, and rest with `driver.Frames(5)` before releasing. The test should then check that `plane.Path.Count >= 2` still holds with an off-centre grab.